Inside the ban undo store, a private property called File hides System.IO.File. To append to the ban change log, the code has to write out the full System.IO.File name. This reads confusingly and invites mistakes. The property should get a name that says it is the log's path, with no behaviour change.

UndoStore has a static property named File that builds the path to "ban-changes.log" under EngineSettings.AppDir. Inside the class, File means that string property, not the System.IO type. So Write has to call System.IO.File.AppendAllText(File, ...), where the same word means two things on one line. Renaming the property to LogPath makes its role plain and frees File to mean the type again. Write can then call File.AppendAllText(LogPath, ...) in the usual way. The lock, the tab-separated line format, and the swallowed exception all stay exactly as they are.

Other places in UndoStore probably read the old File property, perhaps when loading entries back. I need to rename those uses to LogPath as well, or they will silently bind to System.IO.File and stop compiling. The same cleanup goes on in the other files, where unclear locals such as widePairs, it2 and ip are renamed. A test only needs to check that a ban edit still appends one line to the same log file.